The cursor animation script is hard to read. Its preset field is called `Cursor`, which hides Unity's own `Cursor` class inside that script. Both lookup helpers carry the misspelling "Coursor". The frame-stepping routine in `CursorsPreset` takes single-letter and capitalised parameter names (`L`, `HotSpot`) that say nothing about what they hold. I want these names cleaned up so the code reads clearly and nobody confuses the preset with Unity's cursor API. The animated cursor must behave exactly as it does today, on both the menu and in-game scenes.

`CursorAnimation` finds a `CursorsPreset` at Start from `UIMenuController.Instance._cursorsPreset` or, failing that, from `UIController.Instance.CursorsPreset`. On the menu scene it repeats the lookup after a 0.1 s wait. Each Update does this only when the current profile does not use the default cursor: it looks the preset up again and increments the shared static `CursorsPreset.cursor_dt`. Then, if the preset is non-null, it assigns `CurrentCursorType` to itself. That setter is probably what ends up calling `NextFrame`. The preset lives in a private field named `Cursor`. Inside this class that name shadows `UnityEngine.Cursor`, so any later call such as `Cursor.SetCursor` here would bind to the preset instead. That trap is the main reason for the rename. The two lookup overloads are spelled `GetCoursor`, which is just a typo.

I'm doing a pure rename and nothing else. The field becomes `_preset`, and both overloads become `GetCursorsPreset`. In `CursorsPreset.NextFrame`, `L` and `HotSpot` become `frames` and `hotSpot`, and the summary comment is updated to match. I could also fold the three near-identical lookup blocks into one, or drop the Start lookup. But that changes structure, and I want this to stay reviewable as behaviour-neutral, so I leave them alone. The same goes for the self-assignment of `CurrentCursorType`: it stays, under the new name.

There are a few things to check. The IEnumerator overload and the parameterless overload keep sharing a name, as before. `StartCoroutine(GetCursorsPreset(0.1f))` still resolves to the coroutine by its argument. The field is private and has no serialization attribute in its declaration, so I expect no inspector data to be lost. Still, I should confirm that no prefab or scene relies on it. The methods are private too, but string-based calls such as `SendMessage` or `StartCoroutine("GetCoursor")` would not break at compile time, so I'll search the project for the old spellings. Inside `NextFrame`, `Cursor.SetCursor` still refers to Unity's class, because `CursorsPreset` has no conflicting member among the lines I'm editing.

Nothing functional should move, so verification is mainly about compiling and behaviour. A test should pin down the current frame logic. The shown frame index is `cursor_dt/10`, so 25 with four frames gives frame 2. The reset branch is taken when `cursor_dt/10` exceeds `frames.Count - 1`. Frame 0 is used while the counter is zero or negative. The counter increments once per Update, only when the profile opts out of the default cursor. A quick manual run on the menu and in-game scenes should show the cursor still animating.